The piecewise curve function in the drawing effects code wraps its float arithmetic in explicit casts that do nothing, and this clutters an already dense formula. As part of a wider cleanup of redundant code, the noise should go while every returned value stays the same.

The function returns 0 when x is at or below alpha and 1 past gamma. In between it returns two quadratic pieces, one on each side of beta, each scaled by gamma minus alpha. Both middle branches cast their whole expression to float. The inputs are probably already float, and the literals 1 and 2 are ints, so the arithmetic already produces float and the casts add nothing. Dropping them leaves the expressions the same and the results identical. Before relying on that, I need to confirm the parameter and return types. If any input were double, removing the cast would stop the code compiling rather than change its behaviour.

I'm not touching the branch structure or the overlapping bounds at beta; this is cosmetic only. A test should pin down the values at alpha, beta and gamma, plus points just below alpha and just above gamma, so the output is shown to be unchanged.